The start pane test that tries to attach a project file belonging to another application drives the real open-file dialog. To do so it relies on the internal form name of the Windows Forms file dialog and on its accept button, and the shared harness must dispose the pane's private file dialog by field name. This ties the whole suite to toolkit internals that can differ between runtimes and versions. Drop that scenario and bring the start pane harness back to closing message boxes and ordinary dialogs, so the remaining start pane tests stay simple and dependable.

The start pane tests run inside a server domain through `inServerDomain`, and each scenario is driven by `onStartPane`. That helper puts the main form on a UI thread of its own. It starts an answerer that notes each dialog by its title, or by its main text for an `ErrorInfoDialog`, and then closes it. Today the answerer has three branches. If the dialog's type name is "DialogForm", it takes the form's `AcceptButton` and clicks it, so that the file name set beforehand on the pane's `openFileDialog` is accepted. A "MessageBoxForm" gets `DialogResult.Yes`. Everything else gets OK. When the scenario ends, the helper disposes the pane's `openFileDialog`, found through reflection, and then every open form and the main form.

The only scenario that needs the file-dialog branch is `startPaneAttachOther`. It builds and publishes a project for `AnnsPublishedApp`, saves a copy under a fresh `ApplicationId` as "other.aup", and signs in. It then selects the published app in `lvwMyProjects`, points the open dialog at the other file and presses `btnSelectProject`, and expects the steps "Published app;Open;Error Opening Project". The trouble is how it gets past the dialog. It matches a toolkit-internal type name, assumes the accept button is that dialog's Open button, and reaches into a private field of the pane. None of that is the product's behaviour. It is the shape of one file dialog implementation, and it makes the shared harness carry extra branches and a special disposal step for every test.

I considered making the dialog handling sturdier, for example by searching the dialog for a button by its text, or by injecting a file chooser into the start pane. The first swaps one internal detail for another. The second means changing production code just to serve a test, and that is more than this task asks for. So I am removing the test method, its `[Fact]` wrapper and the `startPaneAttachOther` body. I am also removing the "DialogForm" branch and the `openFileDialog` disposal from `onStartPane`. The answerer then goes back to a single assignment: Yes for a message box, OK for anything else.

The comments have to follow the code. The summary on `onStartPane` should no longer promise that file dialogs are closed with their Open button. The note before the disposal loop should keep its point about Mono without claiming that the start pane's file dialog is disposed too. The remaining loop over `Application.OpenForms` and the `form.Dispose()` call stay as they are. Any window the thread made that is still open at the end is disposed there. The pane's file dialog component is no longer disposed by hand. Since no remaining scenario should open it, that probably does not matter, but I will watch for a finalizer complaint at domain unload.

One edge case: if some remaining scenario does open a file dialog after all, the answerer will now simply set OK on it instead of clicking Open. That could leave a step unrecorded or a wait that never ends. I should check that `startPaneNewProject` and any other caller of `onStartPane` never open one. The helpers only this test used, such as `runTasks`, `CLIPublishTask` usage and `AnnsPublishedApp`, may still be used elsewhere. I will check for now-unused members or `using` directives before leaving them in.

Dropping the test loses coverage of refusing to attach another application's project file. In that case the temporary copy in the temp directory and the "project.aup" under the server data folder must not be created. That rule is worth pinning down again at a level that needs no UI dialog, and that still needs a look. Afterwards the suite should build cleanly, and the other start pane tests should keep passing with the same recorded steps.